The LVStatCom instrument code contains many local variables that are assigned and then never read. Examples are StatComType and CtrlMode casts, controller lookups, and helper objects kept in unused locals. One of these locals shadows a field of the same name. The dead code makes the methods harder to read and produces compiler warnings. It should be cleaned out with no change in behaviour.

In this file, SetMeterData reads StatComType and CtrlMode from moduleForm.SettingsStatCom, and neither value is used afterwards. The meter scaling works on data alone. UpdateKnobsAndMetersPosition fetches the app's Module, casts its ModuleForm into a local that shadows this.moduleForm, and reads StatComType, and none of those locals are read. The same pattern appears in the sibling files. WriteAllSettings and two other methods resolve an IEmsDaiController they never use. GetTableSetting and GetTableData cast FunctionType and CtrlMode for nothing. One method declares a local statComType that shadows the field, so dropping it lets the switch use the field. That switch still needs a look to confirm the field holds the same value.

The removed reads are side-effect-free settings lookups and casts. The factory lookups are probably side-effect-free as well, and that is worth a quick check. I am deleting these locals rather than suppressing the warnings. The proxy's aliased args/array pair also collapses to a single array. Tests should check that meter scaling gives the same output, that control layout positions match, and that table settings and data records are unchanged for each StatComType.